The form's edit handlers carry a lot of noise that makes them harder to read and review. Values are written into the native buffers through needless pointer reinterpretation, every validating handler ends with a GC.KeepAlive(this) call that keeps nothing alive that needs it, and one handler compares a checkbox state against a local boolean set to true. The handlers should read plainly, with the same results: the same serial number bits and gamma value reach the EDID manager, and every field accepts, rejects and resets input exactly as it does today.

In the serial number handler, the text is parsed with Convert.ToUInt32 and then stored by reinterpreting mpSerialNumber as an Int32 pointer and casting the value to Int32. The comment above it explains that 4294967295 lands as -1, 0xFFFFFFFF, so SetIdSerialNumber gets the same 32 bits. The gamma handler does the same thing: mpGamma_f is reinterpreted as a Single pointer before 0.0f or the parsed value is written. In both places the cast adds nothing. If mpSerialNumber is declared as a UInt32 pointer and mpGamma_f as a float pointer, which the direct assignments I want to write depend on, then writing SerialNumber_UL and the gamma value straight through them stores exactly the same bytes. The compiler will reject the direct assignment for some differing declarations, such as an Int32 pointer, but will accept it through a wider type such as a double pointer, so a build alone does not confirm it. That also makes the long comment about sign reinterpretation unnecessary, and I am dropping it.

The GC.KeepAlive(this) calls are the bigger clutter. Each sits at the end of an instance-method event handler on the form. All are validating handlers, and one is before the early return on "Not Defined" in Gamma_Validating. The form is reachable here anyway: the control's event delegate refers to it, and the handler is executing on it. The call changes no state, as the existing comment in the serial number validator admits. Nothing in these handlers passes `this` to unmanaged code that could need an extended lifetime, so removing every call changes nothing observable. I also considered keeping one in the Dispose paths elsewhere, but GC.SuppressFinalize(this) already holds the object reachable for the duration of the call, and components.Dispose() works only on the container, so those go too.

In textBoxAspectRatio_Validating, the local Boolean Landscape is always true, so comparing radioButtonLandscape.Checked to it is the same as testing Checked directly. The range comment stays, and so does the logic it describes: 1.00 to 3.54 when landscape is checked, 0.28 to 0.99 otherwise, with a rejected value reset to the lower bound of the active range.

The same cleanup goes through the rest of the project so the style stays consistent. The main form gets rid of its b_true comparisons and its KeepAlive calls. A control with a disposable container disposes this.components directly instead of going through an IDisposable local. A disposable wrapper class loses its KeepAlive after SuppressFinalize. One control's label field is renamed to match the label prefix its siblings use, and its designer Name string changes with it. I should search for any remaining reference to the old label name, for example in resource files. I also need to check whether anything looks controls up by their Name string.

Edge cases to watch: the maximum serial number must still produce 0xFFFFFFFF in the table, because the only thing dropped is a reinterpretation. Zero must still write zero. The gamma "Not Defined" path must still write 0.0f before SetGamma runs, and parsing must stay tied to the en-US culture so a dot is read correctly on systems with a comma decimal separator. No validating handler's e.Cancel or reset value changes.

A test should set the serial number text to 4294967295 and to 0 and check the serial bytes in the resulting table. It should set gamma to "Not Defined" and to a dotted value under a comma-separator culture and check what SetGamma stores. It should cover aspect ratio at both boundaries in each orientation, for example 1 and 3.54 accepted in landscape and 0.99 accepted in portrait, with out-of-range values reset to the lower bound.